The end-to-end UI test covers merging and saving a CSV and exporting the chart as a PNG, but it never uses the form's checkbox. Nothing guards the behaviour that checking the box leaves every scatter series on the chart visible. That gap should be closed before the picture export runs.

Right now the test clicks the merge-and-save menu item, checks that the merged file has four lines, then exports the chart and checks the PNG signature bytes. The single CheckBox on the form is never touched, so whatever it does to the plot has no coverage. I want to set it checked just before the export and assert that every ScatterPlot among the plottables has IsVisible true. Checking before the export also means the picture is taken in that toggled state.

I use Rig.Find<CheckBox>(form).Single(), so the test fails loudly if the form ever gains a second checkbox, rather than toggling the wrong one. I set CheckState directly instead of simulating a click, which avoids depending on the control's focus and hit-testing. One thing to confirm is that the plottables collection is read live from the plot after the toggle, and not from a snapshot taken earlier. Otherwise the assertion would pass without checking anything.